Several controls on the settings screens do nothing when pressed. The settings window's key-binding entry, the key window's keyboard-defaults and pad-defaults buttons, the thumbstick panel's size arrows and the dynamic-thumbstick toggle are not hooked up to their handlers. The dummy thumbsticks also do not react to a real pointer press and release. The controls tests miss all of this because they call the controllers' methods directly. The buttons should work for players. The tests should press the same buttons and send the same pointer events a player would, so that a missing hook-up makes them fail.

Today the controls tests go around the UI. Rebind and RebindPad open the key-binding window by calling keyMapper.EnableKeyBinding. The defaults test calls SetKeybaordDefaults and SetJoystickDefaults. The thumbstick test calls ChangeLeftThumbstickSize with 0.25 and then with 5 to reach the limit of 3. The drag is simulated with DragThumbstick's MouseDown and MouseUp. Every one of these would still pass if no button in the scene pointed at those methods. In the scene builder only the reset-thumbsticks button gets a persistent listener, and the dummies only receive a DragThumbstick component, so a player pressing the others gets nothing.

The fix has two sides. In the scene builder I wire these controls along with the save and settings buttons: a key-binding button beside the settings window's Save button, the two defaults buttons beside the key mapper, the size arrows in the thumbstick panel, and the dynamic-thumbstick button. In the tests I find each button by name under the same parent the builder uses and press it through Press. That way a name or wiring mistake shows up as a failure. I considered asserting the count of persistent listeners instead, but that only proves something is attached. It says nothing about which handler or which argument, and an arrow passing the wrong step would slip through.

The size arrows are named after their step, such as "LeftStickSize0.25" and "RightStickSize-0.25". The test can then check that the argument travels with the button. I set both RightThumbStickSizeMod and LeftThumbStickSizeMod to 1 first, so the results are fixed. One left press gives a fixedJoystick scale of 1.25. One right press gives 0.75 on the iaJoyStick's child at index 2, which is the part that scales. The old call with 5 checked the clamp in one step; now I press the left arrow eight more times. From 1.25 that would pass 3 without a limit, so the stored value of 3 proves the cap holds. The panel has to be active before any presses, so I move the SetActive call to the top of the test.

For the drag I stop calling MouseDown and MouseUp. Instead I execute pointerDownHandler and pointerUpHandler on the right dummy with a PointerEventData built on EventSystem.current. DragThumbstick probably needs to take these as pointer handlers for that to reach it, so that class still needs a look and likely a change. Between the two events I set EngineInput.mousePosition to (700, 150, 0) and run one frame. Then I check that the stick moved there and that RightThumbStickX and RightThumbStickY were stored. The reset button check stays as it is: the stick returns to its starting place and the left size mod goes back to 1.

Last, I press the dynamic-thumbstick button. The test checks that DynamicThumbsticks is stored as 1, that useDynamicThumbstick is on, and that the left fixed joystick sits at Screen.width / 8 on x, which is the place at the left it follows the thumb from. This comes after the reset, so the sizes and positions from earlier do not affect it.

The same idea applies to the sibling tests. The save tests press Save, Load, Restore and the save window's Delete button. The achievement tests press the achievements button and the board's close button. The settings tests press the rows that step volume, frame rate and zoom, the grid button and the window apply button. All of them rely on names the builder gives, so each name needs to match on both sides.